In the device-unpairing flow, the calls to `ToConnectionString` depend on the name of its boolean parameter, `includePassword`. They should stop depending on that name while behaving exactly as now: full connection string kept internally, password left out of the unpair warning log.

Right now `ConfirmUnpairDeviceAsync` builds `connectionString` with `ToConnectionString(includePassword: true)`. The `Logger.Warn` message that announces the unpair builds its connection string with `includePassword: false`. Both are named arguments, so they break as soon as the parameter in the declaration is renamed, probably the reason this spot needs touching. I could switch to whatever the new name is. Passing the flag by position keeps these two calls working whatever the parameter is called, and it leaves the meaning intact. The cost is a bare `true`/`false` that reads less clearly, so I have to keep the order exact: true for the internal string, false for the log.

The null-conditional `connectionArgs?.` stays as it is, so missing args still give null in both places. Other callers of `ToConnectionString` elsewhere probably need the same look. A test should confirm that the unpair warning log never contains the password and that the stored connection string still includes it.